The partial-class file for the Avalonia map control MapaShapeMaquinaUI opens with a long block of using directives. Many name namespaces the file probably never touches: embedded-machine components, deprecated drawing application code, overlap options, topography and shapefile models, controller-construction messages, plus several type aliases. This makes the control look tied to far more of the solution than it is, and gets in the way of hosting it on its own in a headless test window or a small example tab. The file should import only what it really uses, and its behaviour must not change.

Today the file imports a wide spread of namespaces: Solribex.Bibliotecas.Trabalhos.Projetos.Application, the Carimbos and Performances message namespaces, the Trabalhos.Dados sub-namespaces for areas, fields, maps and shapefiles, Topografias, the Mapas.Mapas, ModeloRecursos, ShapeFiles and Topografias namespaces of the map library, the Sobreposicoes messages and options, the geometric point and pointer types, Embarcado frequency reading and messages, Avalonia.Media, Avalonia.Platform, Drawing.Application and its Deprecated sub-namespace, several capability and controller message namespaces, and the registros messages. It also declares four aliases, ColorModel, GeometryFactory, SKColors and ShapeType. The class body likely references few or none of these, since it is a MapaShapeUI subclass that feeds alarms and machine data to a base control.

I care about this now because I want to put MapaShapeMaquinaUI in a headless Avalonia test and an example application. A reader of those consumers, or of this file, should not have to think the control depends on embedded code or deprecated drawing paths. Stale imports hide the real surface of the class and make later dependency trimming guesswork.

The other route would be to leave the usings alone and just make sure the new consumers reference everything. That keeps the false picture in place, so I would rather cut the block down to what the body needs. The kept set is System.Collections.Specialized, the graphics presentation namespaces, Dominio.Mensagens, the Trabalhos and Trabalhos.Dados messages, both alarm-report namespaces, MapaShape, Mathematics.Model, Avalonia, Drawing.Engine.Avn, and the ColorModel alias. I rely on the compiler, not on reading, to confirm each removal.

The risky cases are extension methods and aliases. If a removed namespace supplies an extension method the body calls, removing it either fails the build or, worse, lets a different overload bind quietly. I need to check that no call site changes resolution, especially around drawing and geometry helpers from Drawing.Application or the geometry namespaces. For the three dropped aliases, any leftover use of GeometryFactory, SKColors or ShapeType would now fail to compile, which is the check I want. Because this is a partial class, other parts keep their own usings, since imports are per file. Still, something that resolves here only through a removed namespace would surface as a build error and not go unnoticed.

A sibling file in the same namespace, Solribex.Maquina.Cadastro.Mapas.Avalonia, gets the same treatment. Its imports of Apresentacao.Graficos.Avalonia.EventArgs, ModuloEntidades, the SkiaSharp control module, Drawing.Mensagens, the controller Apontamentos messages and Solribex.Maquina.Mapas look unused in the same way. Alongside that, the map tests and the example tab that build the control from domain types become the consumers that show the control stands on its own.

Import cleanup carries no logic of its own, so what a test should lock down is that rendering stays the same. The headless test should build MapaShapeMaquinaUI in a window, feed it the domain types the example uses, such as polygons, vehicles with position, heading and speed, and alarm summaries. It should then check that the expected legend colours, for example red, blue and the green legend, show up in the rendered output. That catches any overload that rebinds differently after the imports go.